The bAV offer form behaves inconsistently and can crash. When the insured person is named exactly "Erika" "Beispiel", the preset-value field writes back one way; for every other person it uses a different setter. The field should behave the same for everyone. Building the payment-frequency preset can throw a null reference when there is no policyholder, and building the preset-type check can fail when no preset type can be determined. The exception for a product without a main insurance also has its arguments swapped, so the parameter name and message come out wrong.

In the block that wires the preset-value EFI into its group, the code reads VersichertePerson. If the first name is "Erika" and the surname is "Beispiel", it registers the field with AddToMitSetMethode and SetWertVorgabeWert. For everyone else, including a null person, it uses AddTo with SetWertVersicherungsschutz. The comment above the block already describes the intended behaviour: the getter supplies the value and SetWertVorgabeWert is called in passing. So the name check is a special case that should not exist. I'll drop the branch and the local person variable and always register with AddToMitSetMethode. That is the only behaviour consistent with the comment, and it no longer depends on personal data.

The payment-frequency block tests produkt.GewuenschteZahlungsweise but then dereferences vhp.GewuenschteZahlungsweise.Value. The condition checks the wrong object. If vhp is null, or vhp has no frequency while the product does, this throws. I'll make the condition check the same object it reads, so it becomes vhp not null and vhp.GewuenschteZahlungsweise not null. A missing vhp then leaves vorgabenZahlweise null instead of crashing. I still need to look at whether anything earlier in the method already guarantees vhp.

For the max-multiplication check, BT_VorgabeArtInfo.Create(produkt).Schluessel is dereferenced directly. I'm not certain Create can return null, but guarding is cheap. I'll store the result in a local and require it to be non-null before comparing Schluessel. A null result falls through to the else path, where only the legal maximum limits input. In AddEfiMitarbeiter, ArgumentException takes the message first and the parameter name second. The call passes them the other way round, so I'll swap them so that ParamName reads "produkt".

Tests should cover four things. First, the preset-value EFI uses the SetWertVorgabeWert path whatever the person's name is, including a null person. Second, a null vhp gives a null frequency preset without throwing, and a set vhp frequency is taken over as its string. Third, when the preset type cannot be determined, the field is not locked to the computed value. Fourth, the exception for a product without a main insurance has ParamName "produkt".